The panel system diagrams get three-phase reserves wrong. Today a three-phase reserve is rated from the single-phase switch table, so its breaker comes out oversized. Its power is also left out of the board's Pe total. On top of that, the horizontal layout lacks its surge protector symbol. Reserves should be sized and totalled like real circuits in both layouts, so drawings match the load.

In the vertical layout, when fTriPhaseReserved is positive, the code draws an "L1,L2,L3" reserve row. It rates the breaker with GetSinglePhaseSwitch(fTriPhaseReserved * 1000) and never adds that power to TriPower. So the later CompPowerS = ATriPower + BTriPower + CTriPower + TriPower leaves out the three-phase reserve. The single-phase reserve is already folded into its phase total. The fix is to add fTriPhaseReserved * 1000 to TriPower, since the reserve is in kW and TriPower is in watts, and to call GetTriphaseSwitch instead. The horizontal layout draws no reserve rows, but its own CompPowerS has to include the reserves in the same way. I also need to load "SPD浪涌保护器图例-横向.rfa" so the horizontal diagram can place its surge symbol.

For tests, the vertical one should pin down that a single three-phase board with a 10 kW reserve picks up "GS202-C25/0.03\nΔt<0.1s" and not the C50 the single-phase table gives, and that Pe reads 11.10KW. In the horizontal test I'll assert that the horizontal SPD symbol is present and that AL1's Pe starts with 23.72KW, which counts its 2 kW and 5 kW reserves.